An OK-only message box currently shows two OK buttons, and keyboard focus lands on the one whose result callers of OK-only and "NoOk" boxes do not act on. It should show a single OK, focused, that returns the result those callers expect.

In the MessageBoxButton.OK branch, I hide btnCancel, btnNo and btnYes but leave both btnOk and btnNoOk visible, then focus btnOk. btnNoOk returns None, and None is the result the callers of OK-only and "NoOk" boxes act on. btnOk probably returns a different result, though I still need to check its handler to be sure. So a user who presses Enter, or clicks the focused button, can close the box with a result the caller ignores. The duplicate button also just looks wrong.

I could change what btnOk returns. But the OKCancel branch hides btnNoOk and relies on btnOk, so changing btnOk would affect that branch too. Keeping btnNoOk as the single OK for the OK-only case is the smaller, local fix. I hide btnOk there, focus btnNoOk, and leave the other branches as they are. A test should show an OK-only box, check that exactly one OK button is visible and focused, and check that accepting it returns None.